The R017 report tests have fallen behind the fixture and leave two behaviours unchecked. The R701 and R702 employees are probably now seeded under the Logistics department, but every expected row still says Finance, so those assertions fail or no longer match real output. The Over Time report's comp-off mode is never exercised. The Leave Application report is never asked about a date range that falls inside a multi-day leave. I want the expectations to match the seeded department, and I want both behaviours covered so that a regression in either report shows up.

Right now the report tests build expected rows with `Row(...)` and check them against the rendered viewer or page. The third cell, the department, is hard-coded as "Finance" for R701 Ravi Seven and R702 Rita Seven. The Summary report's department row, the InOut grid regex and the XG attendance page use the same name. If the seed for these employees now puts them in Logistics, every one of those assertions is wrong. The fix is to follow the data. I'll change each expected department to "Logistics" and leave the times, counts and statuses alone. I still need to check the seed script to confirm the department name before editing, because I'm inferring it.

There are a lot of hard-coded occurrences. I could pull the name into a shared constant or helper. I'll keep the literal in each `Row` call instead. The file already spells out every cell explicitly, and each row reads as one complete line of report output. A separate constant would be the only exception to that pattern. The Summary check compares the department as a row label, and the InOut grid check compares it inside a regex. Both need the same edit, and I must not miss them.

For the Over Time report, the existing test covers the default view and the Approved status filter. It also runs a direct count against `TA_SP_SelectOverTime`. The comp-off selection is the `OT` radio group set to `rbtnCompoff`, and it should list comp-off credits earned in the period, not overtime days. In the fixture, R701's 08/03/2025 weekly-off work of 10:00 to 14:00 is the credit, so I'll expect that row. Its worked time is 04:00 and its final column is 04:00, and the status shows as Approved, even though the same day is Pending in the OT view. I'll also assert that 03/03/2025 is absent, because that is an ordinary OT day and should not leak into comp-off mode. The page reuses `Filter()`, so the employee code and March range stay the same as in the other runs.

For the Leave Application report, the fixture has "r7 fever" on 05/03 only and "r7 trip" from 10/03 to 12/03. The risky case is a query range that lies strictly inside a leave. A filter that only checks whether the leave's start or end date falls inside the range would drop the trip. So I'll query 03/11/2025 to 03/11/2025 and expect the trip to appear and the fever not to. That pins down overlap semantics rather than containment. The `Filter` helper takes dates in month/day order, while the report renders day/month, and I have to keep those straight.

Beyond the department rename, the Year Closure, Total Working Days, Early Entry and discrepancy expectations keep their values. Their `DoesNotContain` guards are still valid, since they key on dates, times, reasons or employee codes rather than the department.

Together these assertions should make sure the rows carry the fixture's department, that comp-off mode shows credits and excludes plain OT days, and that a leave spanning the query range is still reported.